In the test that builds a ColumnInfo for every SQL type in Config.xml, the first projection takes an index parameter that it never uses. This unused variable adds noise and may draw compiler or analyzer warnings. Remove it, keeping the test's behaviour exactly the same.

The test takes the rows from Program.GetDt("type") and maps each one through Program.GetColumnInfo(dr[0].ToString()). That first Select uses the overload with an index, (dr, i), but only dr is used. The index that matters comes from the second Select, (t, i). It supplies the column name "C" + i, the flag for whether the column is first (i == 0), and the ordinal i + 1. The unused i in the first lambda is dead. It also reads as if it might feed those values, and an analyzer may flag it as an unused parameter.

I switch the first lambda to the plain Select(dr => ...) overload. I keep the indexed overload on the second Select, since that is where the index is used. Both projections are positional over the same sequence, so the indexes would match anyway. The outcome does not change. The existing test is enough as long as it still compiles and passes, and nothing else needs editing.